The general-name (hanyo name) records are being moved to one consistent set of field names: a category number, a per-entry division code, and a display name. Across the client, screens still refer to the same data under older or differing names. This screen builds default print remark and print-awareness lists from the general names, resolves the name for each MOTO_TEI_KBN in imported breakdown and detail rows, and passes the unit-master category to the unit check. It should keep doing all of that with the unified fields, so it builds and behaves as before.

This screen reads the general-name model in six places. When there are no saved print remarks, it takes the 2760 group from GetHanyoNameList, orders it by HANYO_CD and projects it into UdtMstPrintBikoSetei. It does the same for the 2750 group into UdtMstPrintIshikiSetei. During import, for each breakdown and detail row, it finds the entry in prmExpitex.HanyoNameMaster whose HANYO_CD equals MOTO_TEI_KBN and takes its HANYO_NM. It also filters HanyoNameMaster by SYUBETSU_CD against LANRANOR_TANI_MASTER_SYUBETSU_CD before passing it to BizTaniChk.

The record type now uses CATEGORY_NO for the group, HANYO_MEISHO_KBN for the code inside the group, and HANYO_NM for the display name. The enum-to-general-name helper fills exactly those three, and the MOTO_TEI_KBN list on another screen is built with HANYO_MEISHO_KBN 0, 1 and 2 plus HANYO_NM. So HANYO_CD here means the per-entry code and maps to HANYO_MEISHO_KBN, and SYUBETSU_CD means the group and maps to CATEGORY_NO. HANYO_NM already has the unified name, so those reads stay as they are.

I rename the property accesses and keep the logic the same. I could add compatibility properties with the old names on the model, but other screens are already dropping HANYO_NAME, HANYO_KEY, KBN_GROUP_CD, HNY_ID, HANYO_KUBUN and similar names. Keeping aliases would preserve the confusion the unification is meant to remove. I also want the compiler to flag every remaining use of the old names instead of hiding them.

HANYO_MEISHO_KBN is assigned plain integers elsewhere, so comparing it with MOTO_TEI_KBN, which is nullable since the code calls .Value on it, still works through lifted equality. If HANYO_CD was a string, the default list ordering changes from text order to numeric order. Codes of 10 or more would then sort differently, which is probably what was intended, but I need to check what HANYO_CD's type was. I also need to check that LANRANOR_TANI_MASTER_SYUBETSU_CD has the same type as CATEGORY_NO. Elsewhere some HANYO_KEY constants go through int.Parse, which suggests some of these constants are strings. The FirstOrDefault().HANYO_NM pattern relies on every MOTO_TEI_KBN having an entry, as the comment says. This rename does not change that dependency, and it deserves its own look.

The rest of the change is the same rename in the other general-name callers, plus a Data-to-Tree rename on tree nodes: request parameters move to CATEGORY_NO, result reads move to HANYO_NM, and result construction moves to HANYO_MEISHO_KBN. BizTaniChk in Z006_LanranorCustomCommon probably reads the same fields on the entries it receives and needs checking. The server-side mapping or serialized names also have to produce the new property names, or these lists will come back empty at run time. I also need to confirm that HanyoNameMaster really holds UdtHanyoNameRet.

A test should cover several things. The default remark and awareness lists should come out in HANYO_MEISHO_KBN order, including a code of 10 or more. An imported breakdown row and a detail row with MOTO_TEI_KBN 0, 1 and 2 should resolve the expected name from a master list containing entries from several categories. BizTaniChk should receive only the entries whose CATEGORY_NO matches the unit-master category.